The multiplayer main screen has nothing wired to its name field, so a player cannot type a name before a match. The typed name, for example "Alice", should end up as the lobby's name label. Without it the test that drives the public match through the title, name, lobby and results screens cannot work.

The scene setup already wires the lobby's start button and the join screen's password input. For MP_Join it finds input_pw and its lbl_pw child and assigns the label to the input, so the room id is read from the input's own label. MPComponent_Main gets no such wiring, so its input_name stays empty. A tap on btn_name followed by typed text then has nothing to receive it, and the name probably never reaches the lobby.

I'll follow the join screen's pattern. I look up the UIInput "input_name" under the main screen's game object and its UILabel "lbl_input_name", and set that as the input's label. The join screen has its own name field, so this one belongs to the main screen only. I assign the public field directly rather than going through the reflection setter, which is only needed for non-public fields. A test should type a name on the main screen, backspacing the default first, then check that the lobby shows lbl_name with that name.